When a view on a drawing is selected and the sheet is printed, for example to PDF, the blue selection outline round that view comes out on the printed page. The outline should show only on the screen, so that printed sheets stay clean whatever happens to be selected.

cGrView2D.Draw2D draws the view items and the entities in the order that myDrawViewFirst sets. Then, whenever Selected is true, it draws myView.Outline in blue at width 1. It never checks what it is drawing to. Printing probably goes through the same Draw2D with a printer viewer, so a view left selected on screen carries its outline onto the paper. The selection is an on-screen state and does not belong on the sheet.

The simplest fix is to skip the outline when inViewer is a cGrPrinterDrawing. I prefer that to clearing Selected before a print, because that would change what the user has selected and would have to be put back afterwards. The view items and entities keep drawing exactly as before. Only the outline depends on the kind of viewer. A test should select a view's first graphic object on a drawing such as Beam Rebar, print the selected drawings to PDF, and check that no blue outline appears on the output.